Two battle screens go wrong in edge cases. When a won fight drops no items, the result panel should list only the gold reward, with no blank or broken entry. In battle preparation, when a fight does not prescribe which generals to bring, pressing a class button such as 骑 should list the player's generals of that class. Both cases need tests so they stay fixed.

The recorded server replies in replies.txt always include an item drop in the sendexcute reply, "|粮草,20,daoju|". So the empty-drop path of the battle result probably never runs in tests. An empty field between the pipes likely splits into an empty string, which could become a blank ZhandouResultItem or throw. I won't add a new fixture file. I'll read the existing sendexcute line and replace that segment with "||", then give the result to Harness. Then I win the fight the usual way: ToPlayersTurn, click the defender at poscode 6, and wait for zhandouresult. The test should check that itemgrid holds exactly one entry, reading "金币3000". That pins both the missing blank entry and the gold still showing.

For the class filter, I open a scene button that has an npc, choose option 0, and press ChuzhanzhunbeiManager.Qi. The grid probably keeps inactive children for generals that are filtered out, so I count only active ones. Their order is not meaningful, so I sort the names before comparing with 刘备, 赵云, 马超. The point is that an empty list of prescribed generals should fall back to the class filter, not show nothing. I still need to check the preparation code to confirm where that fallback belongs.